The bundle version state starts as NONE, which reads like "there is no version" when it really means "the version info request has not finished yet". The code that waits on it and marks it failed is easy to misread. The state should be named for what it means.

Today `bundleVersionStatus` begins as `BundleVersionState.NONE`. When the bundle info request errors, or when the else branch runs, the status changes to FAILED only if it is still NONE, so an earlier result is never overwritten. The cache/web lookup loops until `Caching.ready` is true and the status has left NONE. In all three places, NONE means "still waiting", so I am renaming the member to PENDING. I am not adding a second "waiting" member next to NONE, because that would leave two values for one idea. This matches the wider cleanup, where other NONE members become `none` or `UNSET` depending on what they mean.

The enum declaration needs the same rename. Any other reader of the status also needs checking, probably including the new scene loader, which waits for the version info. Unity serializes enums by integer, so keeping the member's position preserves its value, but any string-based lookup should be checked. A test should confirm two things. First, an error moves the status from PENDING to FAILED, but an already settled status is left alone. Second, the wait loop exits once the status leaves PENDING.